The object search's data mode finds rows holding a value, but it ignores the "match case" find option: a search for "search" still returns the DEPT row where DNAME is RESEARCH. With match case on, only rows whose value matches the pattern's exact case should be returned.

The data search test today runs an ObjectSearchOperation over HR with pattern "search", limited to the table HR.DEPT. It expects one hit, "HR.DEPT DNAME = RESEARCH", which is a case-insensitive match. I want the same search, run again after provider.FindOptions.MatchCase is set to true, to come back empty. The data-search path probably builds its row filter without looking at MatchCase, so it always compares without regard to case. The fix belongs there. The comparison should be case-sensitive when MatchCase is on and stay as it is when it is off. I still need to check how the query is built and whether the match happens on the server or in memory.

For the test, I turn the search into a lambda so the same operation runs twice, once before and once after I change the option. The first assertion keeps the existing behaviour with the default setting. The second pins down that MatchCase filters out the RESEARCH row. I rename the test to cover both claims.